The room list code is full of bare numbers that carry meaning. The playing mode is passed to GameController.InitParam as a raw 1 for tournaments, and the room filter switch compares settingIndex against -1, 0, 1, 2 and 3. Room creation does the same with a raw 2 for VIP. A reader cannot tell what these values mean without chasing other files, and one wrong digit would quietly pick the wrong mode or filter. I want these call sites to say what they mean by name, with no change in behaviour.

RoomListController now hands GameController.InitParam a literal 1 as the playing mode when it joins a tournament room. The filter method switches on settingIndex with cases -1, 0, 1, 2 and 3. Those cases mean no filter, 9-player rooms only, full rooms, empty rooms, and everything else, but only the body of each case tells you that. CreateRoom passes a literal 2 for VIP in the same argument slot. Nothing is broken. The values are just opaque and duplicated across files.

I'll use named constants where the values belong. The playing modes go on GameController as PLAYING_MODE_TOURNAMENT and PLAYING_MODE_VIP. The filter indices go on RoomController as SETTING_NONE, SETTING_9PLAYERS, SETTING_FULL, SETTING_EMPTY and SETTING_OTHERS. I'm keeping int constants and not introducing enums. settingIndex is probably fed from UI indices or other int code, and an enum would ripple through more signatures than this cleanup warrants. The constants must be const, not static readonly, so they are legal as switch case labels. Each one must keep exactly the old value: 1 for tournament, 2 for VIP, and -1 through 3 for the filters. Anything else silently changes behaviour.

While I'm here, the (float) casts on playerNumber.maxValue are redundant because int converts to float implicitly, so I'll drop them. Afterwards I still need to search for other places that pass 1 or 2 as a mode, or compare against these indices, and switch them over too. A test should check that each constant equals its old literal and that the filter hides the same rooms as before for each setting.